In the Proveedores form's designer code, each nested BindingSource gets its DataMember before its DataSource. This happens for ListaBuscarProveedorViewModel, Model, ModelReadOnly, CodigosPostales, Poblaciones and Provincias. At the moment DataMember is applied there is no source to resolve it against, so the binding can fail to find the member or be resolved in a fragile way. The order also differs from how these assignments should read. The same pattern appears in other forms, including Clientes, Login, Almacen and Articulos. I want every chained binding source to set its source first and its member second, so the bindings resolve reliably and all forms follow one pattern.

Right now the InitializeComponent code for the proveedores form assigns DataMember first and DataSource second on every BindingSource that chains off another one. Three chain off bindingSourcePresenter, and CodigosPostales, Poblaciones and Provincias chain off bindingSourceModelReadOnly. When DataMember is set, the BindingSource tries to resolve that property name against its current DataSource, which at that point is still null. The member name is probably kept and re-resolved once DataSource arrives, but that depends on the framework's internal behaviour. I would rather not rely on it, especially since a mismatch can throw an ArgumentException or leave the list empty. Setting DataSource first means each member is resolved exactly once, against the object that actually owns it.

The simplest fix is to swap the two assignments in each block. The rest stays as it is: the member strings, the source each one points at, and the position of each block in the method. Another option is to wrap the section in BeginInit/EndInit on the binding sources so the order stops mattering. That touches more of the designer code and wouldn't match the other forms, so I'll keep it to the swap. One edge case is bindingSourceModelReadOnly: its block comes after bindingSourceCodigosPostales, which chains off it. That is fine, because CodigosPostales only holds a reference to that BindingSource, and whether it then resolves "CodigosPostales" against it still needs a look.

The Clientes, Login, Almacen and Articulos forms need the same reordering so the pattern stays consistent. The remaining designer files probably need a pass too. A useful test opens the form, for example against a ProveedorPresenter, and checks that each chained BindingSource exposes its expected list with no binding exception. The Provincias, Poblaciones and CodigosPostales lookups should fill in from ModelReadOnly.